Air shopping offers fail to convert, with the failure reported by the catch, whenever a flight has more than one segment or the offer prices several passenger types, because the cabin lookup finds several fare rows. Each segment should get its own cabin type so these offers come through.

When building each offer segment, the code looks up the cabin with Single over segmentFlattenFCs. It matches any fare row whose segRef is among all the segment references of the flight (x_sfs.jfr.Flight.SegmentReferences), not the current segment. A connecting flight therefore matches rows for both legs. Pricing for adults and children adds one row per passenger type for the same segment. Either way Single sees several matches and throws. Even if it did not throw, the cabin could come from the wrong leg.

I will match on seg.SegmentKey, project to cabinType, apply Distinct, and then Single. Rows for one segment may repeat per passenger type as long as they agree on a cabin. A segment with no fare row, or with passenger types that disagree on the cabin, still throws into the existing catch, and I will update the comment to say so. I considered taking First, but that would hide conflicting cabins. A test should cover a two-segment flight with different cabins per leg and two passenger types, and check that each segment gets its own cabin.